When a print ticket does not contain a current value for a feature such as N-up, resolution or passcode, the selected option for that feature comes back as null. Callers then fail or mishandle it. A missing value should come back as an empty string, so callers can rely on always getting a usable string.

The switch on AbstractPrintTicketFeature assigns sSelectedPrintTicketOption straight from PrintTicketCommon.GetCurrentValueNupAsString for E_PT_NUp. For the group of cases that includes E_PT_Resolution and E_PT_Passcode, it uses PrintTicketCommon.GetCurrentValueAsString. Both helpers probably return null when the feature, namespace or value node is absent from the XElement that GetPrintTicketAsXmlXElement returns. That null then flows to whoever consumes the selected option. I want to coalesce each result to an empty string at the point of assignment. I could instead change the helpers themselves, but they live in a shared common class and other callers may depend on null meaning "absent", so I'll keep the fix local. The Duplex branch and the default branch are separate, and I still need to check whether they can produce null too.

A test should build a print ticket that lacks the N-up feature and one that lacks a resolution or passcode value, and assert that the returned option is "" and not null. A second check should confirm that existing values still come through unchanged.